The canteen test suite has no check for J268, the canteen-delay agenda. In the manager's list of lunch-time delays, a delay set for a class should appear under that class's name. Nothing guards this today, so it could regress silently. Add a test that creates a class and a delay for it, then confirms the list shows the delay with the class's name.

Each canteen requirement in this test class gets its own Fact. The Fact just before it inserts a Bonificacao, reads it back through EcrasGestor.Listar with lvBonificacao.ShowAll, and compares Designacao. J268 has no such coverage yet. I am adding only a test, so the only other edits are the usings it needs: QuabeLor.Business.Turmas for Turma, QuabeLor.SIGE3.Gestor.Agenda.Turnos for lvAgendaTurno, and QuabeLor.Business.SIGE3.Refeitorio, which probably holds AgendaTurno. That namespace still needs confirming.

The test follows the same pattern. It inserts a Turma with a unique name from Novo("5A"). It then inserts an AgendaTurno linked by refTurma, with TempoAlmoco = 40 and Sex = true, because a delay probably needs at least one weekday to be meaningful. Next it lists lvAgendaTurno.ShowAll, casts the rows to AgendaTurno, and picks the row by ID so other data cannot interfere. Finally it checks that Info1 equals the class name. I expect Info1 to carry the joined display name, but I still need to check that the list's query fills it. If it does not, the test exposes a real gap in the screen rather than a fault in the test. The test pins down the join from refTurma to the Turma's name. It does not pin down the delay value or the weekday flags.